The Proceed button's enabled state is held in a separate field that is copied from the checkbox whenever it changes. That duplicated state can drift from IsChecked, for example if the property is set directly. Proceed should always mirror the checkbox, with the state held in one place.

Right now the view model keeps `isProceedEnabled` as its own backing field. `IsProceedEnabled` has a public setter. The `IsChecked` setter pushes the new value into it. So two fields hold what is really one fact, and anything that writes `IsProceedEnabled` directly can leave the button out of step with the checkbox. The signup view model is getting the same cleanup: visibility and row numbers become computed from their sources rather than stored. I want this one to follow that pattern.

I'll make `IsProceedEnabled` a get-only property that returns `IsChecked`, and drop the field. Bindings won't refresh on their own, so the `IsChecked` setter has to raise `PropertyChanged` for `IsProceedEnabled` after `SetProperty`. I still need to check whether any XAML binds `IsProceedEnabled` two-way or any code assigns to it, because both would break once the setter is gone. A test should toggle `IsChecked` both ways. It should assert that `IsProceedEnabled` matches each time and that a change notification is raised for it.